In this presenter, some local variables holding Realm query results have misleading names. In `ValidateTypePerson` the first stored session is called `response`, and in `CloseSession` the collection of all sessions is called `realm`. That makes them look like a network response or a Realm instance. Please rename them to say what they hold, so the session logic is easier to read. Behaviour must not change.

`ValidateTypePerson` takes the first `UserSession` from `DataManager.RealmInstance` and stores it in `response`. If that is non-null, it passes `IsCNPJ(response.userData.IdCliente)` to `view?.ClienteType`. `CloseSession` stores the whole `All<UserSession>()` query in `realm`, even though it is a collection of sessions and not a Realm. Later it reads `realm.First().Username` to build the push topic by replacing "@" with "-". The same method already has a `userSession` local for the first session, so `realm` next to it is doubly confusing.

I'll rename `response` to `userSession` in `ValidateTypePerson`, which matches the name `CloseSession` already uses. I'll rename `realm` to `userSessions`, so the plural separates it from the single `userSession`. It's tempting to fold the topic lookup into the existing `userSession`. I won't do that: `First()` throws on an empty collection, while `userSession` comes from `FirstOrDefault()` and can be null. Merging them would change behaviour, and this task is only a rename. Both names are method-scoped locals, so nothing outside these methods should need edits. A quick search for other uses inside each method is enough. No test changes should be needed; existing tests for client type and topic unsubscription should still pass.